An order's budgets point at a budget template through OrderBudgets.OrderBudgetTemplateId, but those templates and their amount lines cannot be read or saved from the database today. The budget module needs to load, create and update templates so budgets can be made from them.

The context class already exposes DbSets for OrderBudgets, OrderBudgetDetails and OrderBudgetDetailAdjustments, yet nothing maps the WorkPlan.OrderBudgetTemplates and WorkPlan.OrderBudgetTemplateDetails tables. A template service can only query and add templates through the context, and the tests replace the context's sets with in-memory lists. So the simplest fit is two more DbSet properties next to the other budget sets, following the same pattern, rather than a separate context or raw SQL. The entity classes carry their own Table attributes with the WorkPlan schema, and the detail's ForeignKey to OrderBudgetTemplateId, so no fluent configuration should be needed here.

Beyond the context, I need the two entity classes, a BudgetTemplateService that loads a template with Include on Details and saves inserts, updates and removed lines, and tests that run against in-memory sets. Those tests should show that a saved template reads back with the same fields and with its lines in Id order.